Two problems in the grid code. A new custom sort key is skipped when its text appears inside an existing key (for example "1" inside "10"). Also, after a refresh the grid scrolls to the wrong place, even when the selected row is already visible. Sort keys should be matched exactly, and the scroll position should be kept correctly.

When building `_customSortOrder`, the code joins `keys` with "|" and then calls `Contains(keyindex)` on that string to decide whether to append the key. That is a substring test. A key such as "1" counts as present when only "10" or "21" is there, so it is never added. An empty `keyindex` would also always count as present. I will check membership against the `keys` array itself with `Array.IndexOf`, so only an exact element match counts. The join stays as it is.

In the scroll block, `n` is a row index, since it is assigned straight to `FirstDisplayedScrollingRowIndex`. `firstRow` and `lastRow` (`firstRow + displayRows`) are row indices too. Dividing `n` by `rowHeight` mixes units, so the visibility check is wrong. I will compare `n` directly against `firstRow` and `lastRow`. In the else branch the code restores `_lastVerticalPoint`, which is probably not a row index. It should restore `firstRow`, bounded by `dg.Rows.Count`. Tests should cover a key that is a substring of an existing key, a selected row inside the visible range, and one outside it.